The volume-of-polygons-over-Esri-TIN tool validates its input and output paths differently from the other geoprocessing tools. When a path contains the marker text, this tool quotes it and splits off a postfix its own way, while the other tools use their own helpers. The tool should normalize paths and detect the output file type the same way as the rest of the toolset, so that validation stays consistent.

In this tool's parameter validation, cases 0 and 1 look for the marker string from StringTable entry 28454 in the polygon path. When it is there, they run the path through FileTypeResolver.QuotedStr and write it back with SetAsText. Case 2, out_feature_class, does the same normalization and then calls FileTypeResolver.SplitTextParam to get a postfix. An empty postfix leaves the output as entered, with no schema built. The sibling tools are moving to one shared path converter, ETG_ConvertPathToETSFormat, and two of them to a shared file-type lookup, ETG_GetFileType. This tool has to follow, or it will handle the same path differently from the others. I will make all three normalization sites use ETG_ConvertPathToETSFormat and compute sPostfix with ETG_GetFileType. I am not adding a local variant, because the point is one shared definition.

The marker check, the SetAsText write-back and the empty-postfix guard stay as they are. One risk is that the values the code later compares sPostfix against must match what ETG_GetFileType returns. SplitTextParam may have returned different text, so that branch still needs a look. Tests should cover a path with the marker and one without, confirm the value written back, and check that an output name with no known type still produces an empty result and no schema.